Several private fields and local variables in the Y86 setup diagnostics view model have names that no longer match what they hold. The field behind DiagRunView is called as if it stored signal-strength history. The field behind ButtonsEnabled is named like an idle flag. In the serial line parser, the length of the next complete line is held in a variable named like an action. Anyone reading or changing this code is misled about what each value means. The names should describe their contents, with no change in behaviour or in the public property names bindings use.

At present the DiagRunView property reads and writes a field called _SignalStrengthHistory. That field is the text of the diagnostic run view, not a history of signal strength. ButtonsEnabled is backed by _IsDiagIdle, and its summary comment has to say "Backed by _IsDiagIdle" to explain the mismatch. In the line parser, when lineBffr contains '\r', a variable called processLine holds the length of the first segment plus one, so the trailing '\r' is kept. That length is then used to cut lineToProcess off the front and keep the rest in lineBffr. The code works; the names just hide what it does.

I am renaming the fields to match their properties, _DiagRunView and _ButtonsEnabled, and renaming processLine to lineLength. Matching the property name is the convention the rest of the class already follows for its backing fields, so it is better than inventing a new descriptive name. Renaming the public properties instead would break XAML bindings and the "DiagRunView" PropertyChanged string, so those stay as they are. In the ButtonsEnabled summary I only drop the "Backed by" clause, which is now redundant. The warnings stay in place: the property raises no PropertyChanged, and it must not be set before the constructor creates the commands.

The worked-example comment has to say lineLength where it now says processLine. Its numbers stay correct: for "1 2 3 4\r5 6" the length is 8, lineToProcess is "1 2 3 4\r", and "5 6" remains. The other places that use these fields probably go through the properties, but I still need to search the class for any direct reference to the old field names. Since behaviour does not change, a test only needs to pin down the splitting example above and that setting DiagRunView raises PropertyChanged for "DiagRunView".